In the import field list, dragging a Blank (Ignored) entry to a new spot in the same list makes it vanish instead of moving. Reordering within a list should keep the Blank at the drop position. Dropping a Blank from another list, or copying one, should still insert nothing.

Right now the drop handler keeps only dragged ImportFieldValue items whose Value is not ImportField.Ignored, then passes them to InsertItems at insertIndex. The comment says Blanks are filtered so that dropping one inserts nothing. That is fine when a Blank comes in from elsewhere. For a move within the same control, though, the earlier part of the handler has probably already taken the dragged items out of the source (the new comment assumes this, and I should confirm it). So the filter drops the Blank for good and the list loses an entry.

The fix is to widen the filter, not remove it. An Ignored item passes when state.IsSameControl and IsMovingItems(state) are both true. Cross-list drops and copies still skip Blanks. I will reword the comment to cover the move case. Tests should check three cases. A Blank moved within one list ends up at the insert index, and the item count stays the same. A Blank dropped from another list adds nothing. A copy of a Blank within the same list also adds nothing.